In the achievement list, progress labels and progress bars sometimes stay hidden when they should show. This seems to happen after an entry has been displayed for a parallel achievement. Finished and ordinary achievements should always show their "done" or "current/max" text and their progress bar.

In the "ProgressLabel" case, the finished branch sets the text to Localizer.Get("button.done"). The plain else branch sets it to "current/max" from displayed.currentValue and displayed.maxValue. Neither branch touches the label's active state. The tga.parallel branch in between probably deactivates the label, and the slider case probably has a similar branch that hides the bar. If these UI items are reused across refreshes or entries, which seems likely, a label or slider hidden once stays hidden. Later, a non-parallel or finished achievement writes its text or value into an inactive object.

I make each branch that fills in content also activate the object explicitly, so its state no longer depends on whatever came before. That means the label's finished and else branches, and the slider branch that maps percentCompleted to the 0 to 1 range. The branches that hide things stay as they are. A test should show a parallel achievement and then a non-parallel or finished one on the same item, and check that the label and slider come back visible with the right values.